Esc's undo on the move, rotate and scale gizmos is unreliable. A drag released over the UI panels never ends properly, holding Esc undoes many steps instead of one, and selecting another model can break undo of an earlier drag. Each drag should be exactly one undo step.

Right now Update in rotationControl returns early whenever the pointer is over a UI element. That includes the frame where the mouse button is released. If a drag is let go over the panels, the release branch never runs, so the drag never gets logged or ended. I can keep the early return but let it through when Input.GetMouseButtonUp(0) is true. Esc is checked with GetKey, so every frame it is held calls rollback_action and eats several steps. GetKeyDown limits it to one rollback per press.

After add_action logs action_backup.tem_op, the field still holds the finished op. I'll set it to null so later code doesn't reuse or re-log a stale entry. PosControl and scaleControl need the same fixes. scaleControl's Start also calls go_init unconditionally, which probably wipes the shared stack when a new target is selected. It should only build the stack when st is null.

Tests should cover three things. First, a drag on each gizmo released over the Canvas still changes the cube, and a held Esc restores it by exactly one step. Second, Esc after clicking another model undoes the first model's drag. Third, that Esc leaves the other model untouched.